The data-table rows for stage spawn settings break on machines whose locale uses a comma as the decimal separator. Every float column in the stage expansion row, such as the boss spawn times and the neutral tower and monster timers and counts, is parsed with the current culture. A table value written as "0.5" can then fail to parse, or be read as a different number, on a German or French system. The tables are authored with a decimal point, so these columns should read the same way on any machine. This matters because one bad cell rejects the whole row.

Right now the row loader for STAGES_EXPANSION reads its fifty-one values by position. It uses int.Parse, long.Parse and float.Parse on each cell's ToString(), and passes no format provider. For the integer and ID columns that hardly matters. The float columns are different: BossSpawnTime, FinalBossSpawnTime, the four NeutralTower values, and the SpawnTime, ReSpawnTime and ReSpawnMaxCount columns for each of the three neutral monsters. All of them follow Thread.CurrentThread.CurrentCulture. A comment next to NeutralTowerReSpawnMaxCount already says the decimal separators must match the machine's locale. So the code admits the dependence but does nothing about it.

The cause is simple. The table text is written one way, with a point, but the parse is interpreted according to whoever runs the game. Under a comma-decimal culture, "1.5" either throws FormatException or the point is read as a group separator, which gives a wrong value with no error. A throw sends the whole row down the failure path, because the fields are read in sequence inside one try block. A silent misread is worse, because spawn timing just changes.

I'll pass CultureInfo.InvariantCulture to each float.Parse. I could instead set the thread culture globally at startup. That would be invisible at the call sites, though, and fragile if anything else changes culture. It would also change formatting for UI text that should stay localized. Another option is to swap commas for points in the string before parsing. That is a hack, and it breaks if a value ever carries a group separator. The explicit provider matches the data's actual format and keeps the fix local. The same edit is happening in the sibling row types: ACTIVE_SKILLS_EXPANSION, DIALOG, the runes table, WEAPON_LEVELUP, AVATAR_LEVELUP, WEAPONS and AI_GENERAL. Keeping the form identical everywhere makes it easy to grep for any float.Parse left without a provider.

I'll leave int.Parse and long.Parse as they are. Integer parsing with default NumberStyles.Integer is not affected by the decimal separator. Cultures differ mainly in their negative sign, which is probably not an issue for this data. This file needs a using for System.Globalization at the top. The stale comment near NeutralTowerReSpawnMaxCount must also be rewritten to say the invariant culture is used and decimals take a point. The comment about WellID being the last column and short rows throwing IndexOutOfRangeException still holds. Some sibling files also harden their catch-block logging against null or short getDatas. This file's catch block is outside the part I'm touching, so it still needs a look to see whether it has the same problem.

On edge cases: under invariant culture, a table that was actually authored with commas would now fail. So I should check that the exported data consistently uses points, which is probably true given the comments. Values like "10" with no fraction parse fine either way. Float columns with integer-looking names, such as NeutralTowerReSpawnMaxCount, stay float, and I'm not changing their types.

A test should set CurrentCulture to something like de-DE and build a full fifty-one-value row containing "0.5" in BossSpawnTime and a neutral monster respawn time. It should assert that parsing succeeds and the fields equal 0.5f. The same row should also parse identically under en-US, to pin down culture independence.